In UseGuestProfile, the guest PlayerProfile is held in a variable named `o`, which says nothing about what it holds and makes the method harder to read next to its comments. Give it a descriptive name so the method reads clearly. Behavior must not change.

UseGuestProfile builds a guest PlayerProfile from the localized default name with empty strings and the GUEST type. It passes that profile to AddProfile and then calls SetCurrentProfile with its name. The comment above notes that AddProfile skips a duplicate name and the existing profile becomes current, so the local is really just a carrier for the guest profile's name. Calling it `o` hides that. The later branch checks whether Storage.location is StorageLocation.FILE, which also makes the method long enough that a one-letter name hurts readability.

I'll rename the local to guestProfile and update its three uses: the constructor assignment, the AddProfile argument and the name passed to SetCurrentProfile. This is purely a rename with no logic change. The variable is method-local, so nothing elsewhere refers to it and no other code needs touching. No new test is needed beyond the existing behavior staying the same.